The notes screen our test scene builder sets up does not match how the game treats it. Hiding the notes grid leaves a separate scroll view's paging untouched, and it hides the note caption even when a found note is being shown. Notes browsing and found-note tests should run against the same layout the game expects: the grid is the scrolling page, and the caption stays visible outside it.

Right now the builder makes the notes grid and then adds a separate "scrollView" child under it. That child holds the ScrollRect, the "Content" object and the NotePageScroll wired with the page count. The "caption" image, with the "noteText" Text inside it, is also parented to the grid. From the comments I'm writing, hideNotes hides the grid and ShowNotesScreen shows it again, so the grid itself is what scrolls. A separate child scroll object does not match that. The caption is also used when a found note pops up, and at that point the grid is probably hidden, so a caption under the grid goes away with it.

So I put the ScrollRect straight on the grid object. Content, NotePageScroll and the "scrollView" entry all follow from scroll.gameObject, so they follow the ScrollRect without further edits. I move the caption under the notes screen transform instead of the grid. I'm not renaming the "scrollView" key, because other wiring probably looks it up by that name. The notesButtons hide list stays under the grid for the in-game build. Tests should check two things: the notes browser pages through swipes in the menu, and the note text stays visible while a found note is shown with the grid hidden.